The server envelope still declares a V7 binary item variant that nothing produces or decodes. Any V7 payload makes the refresh path throw NotImplementedException. The placeholder should go, so the envelope only offers item versions that are actually supported and every declared variant is handled.

Right now, two switches on ExternalItemServerEnvelope.ExternalItemOneofCase handle ExternalItemBinV7 by throwing NotImplementedException. One builds the item and otherwise dispatches to AsV5 and AsV6. The other reads the subscription name. The V7 case is a stub with no format behind it. I could write an AsV7 reader, but there is no V7 layout to decode, so that would be invented work. I could also leave the enum member in place and let V7 fall through to the default branch. I would still need to check what default does, and a declared but unusable variant stays misleading either way.

So I am taking the V7 field out of the envelope schema, where the field number should probably be reserved. Once the generated code no longer has ExternalItemBinV7, these cases would not compile, so both have to go. I also need to search for any other switch, helper or test that still references the V7 case. Tests should confirm that V5 and V6 envelopes still convert and report their SubscriptionName. They should also confirm that an empty envelope (None) still yields a new ItemBuilder and an empty subscription name.